The receipt-list page in VELLEREN.Register still imports the Language namespace and its Rs_Messages and Rs_Strings aliases, and it names the pager record as Pager.VirtualRecord. Other pages are being moved off these references. This file should build cleanly after that move, with the paging behaviour unchanged.

This page imports Language and aliases Rs_Messages and Rs_Strings to Language.Rs.Messages and Language.Rs.Strings. The project is moving away from those namespaces. Other pages are dropping their Language usings, and some alias Rs to VELLEREN.SafeConverter instead. The page also qualifies the paging record as Pager.VirtualRecord in both Bind and bind. Sibling pages now write a bare VirtualRecord. Some get there through `using static VELLEREN.swq`, but ReadMe adds no using for it, so I think VirtualRecord is probably reachable from the VELLEREN namespace now. I still need to check where it finally lives.

I am removing the three Language usings, not re-aliasing them, because nothing shown here needs Rs_Messages or Rs_Strings. I still need to search the whole file for stray uses. I am switching both the Bind local declaration and the bind signature to plain VirtualRecord. The PageSize of 20 and AllShow set to true stay as they are. I am keeping Pager.PagerButton-style calls, since sibling pages still call Pager that way. The real test is a clean build plus the receipt list paging the same as before.